The form designer's drag-and-drop view no longer builds against the current dependencies. The project now uses the newer Unity container package, whose namespace differs from the old Microsoft.Practices one. The shared forms definitions from NetCommon are now a type rather than a namespace. And the section view model's RemoveFormFields now takes different parameters. The designer view needs to compile again. Reordering fields, moving them between sections, keeping the client/matter pair together, and removing the drop placeholder must all still work as moves and not as deletions, without the extra checks that a real deletion would raise.

Right now the designer view imports Microsoft.Practices.Unity and the TalraLio.NetCommon.Forms namespace. Its drag handling calls RemoveFormFields with removeFromCustomControl and removeFromSection. Most call sites pass removeFromSection: true. These include removing the _dummyField placeholder, the same-section and cross-section reorders through UnityHelper.FormField, and the client-matter adjacency special case. ReorderClientMatterField is the exception: its six removals pass removeFromSection: false, and its summary says so. Every call other than the placeholder removals is soon followed by AddFormFields, so each one is really half of a move.

None of this compiles anymore. The container library is now referenced through the Unity namespace. Forms in NetCommon is now a type, so its members need a using static import. RemoveFormFields on the section view model now takes isRequired and suppressVisibilityConditionCheck, and the old named arguments no longer exist. The import fixes are mechanical. The harder question is what the new flags should be at each call site.

Every removal in this file is transient. The field, or the placeholder, is either re-added a line later or was never a real field to begin with. So I pass isRequired: false everywhere. I also pass suppressVisibilityConditionCheck: true, because a field that is only being moved probably should not trigger whatever prompt or validation runs when a field that visibility conditions depend on goes away. I considered mapping the old removeFromSection values directly, with true becoming one flag and false the other, but the old and new parameters do not mean the same thing. The ReorderClientMatterField calls differed from the rest only because of how the old method treated the section, not because they are a different kind of operation. Under the new signature they are moves like all the others, so I give them the same arguments and update the summary to say isRequired: false because it is a move, not a deletion.

The edge cases all sit in the index bookkeeping, which I leave alone. Removing the placeholder before insertion shifts later rows up by one, and the code after the placeholder removal corrects the computed index for that. A same-section downward move of the client-matter pair uses InsertIndex - 1 for the profile row. A cross-section move inserts the profile row and then the matter field at InsertIndex + 1. The adjacency case, where a field lands right after ClientMatterProfile, recomputes clientMatterIndex after removal. None of these depend on the flag values, but if the new RemoveFormFields did anything beyond taking the item out of FormFields when suppression is on, these indexes would drift. That behavior still needs a look in the view model.

Other files need the same import swaps. That includes the factory, the controller, the constants, the templates, and DropData, which holds an IUnityContainer. The registration code probably now needs Unity.Lifetime as well. The section view model becoming partial probably means RemoveFormFields lives in a split file, so I should confirm there that the parameter names and defaults match what I pass.

Tests should pin down the following. A same-section reorder, both up and down, leaves the field count unchanged and puts the field at the expected index. A cross-section drag removes the field from DrggingSection and adds it to the target. The ClientMatterProfile row stays immediately before the matter field after every kind of move. Dropping a new field removes the placeholder without leaving a gap. No visibility-condition prompt is raised at any point during a drag.